The single touch payroll readiness check does not catch payroll categories that have no reporting category chosen. It should list every reported category (wages, deductions, taxes, superannuation) that lacks one, because otherwise reports go out with amounts unclassified. The existing tests that run a pay run through to reporting still need to pass once the check is stricter.

I am adding a category rule to the readiness check. It will flag any `PayrollCategory` whose `StpCategory` is `None` and whose type is one of the reported kinds. This test's setup seeds a file from `PayrollJobsTests.Setup`, adds a super fund, points every employee's payroll details at it, saves, and starts a weekly pay run. The seeded categories probably carry no reporting category, so once the new rule exists this test would probably hit readiness errors. Those errors have nothing to do with what it tests.

I could loosen the test's path past the check, or filter categories out. I would rather make the data realistic: give every category a sensible `StpCategory` before saving. Wages become gross payments, tax becomes PAYG withholding, superannuation becomes superannuation guarantee, and anything else is not reportable. Any value other than `None` clears the rule, so that last fallback is enough even for deduction types. I need the PayrollAU entities namespace for these types. The test should still show that the pay run and reporting proceed cleanly. A separate UI test will pin that an unset category appears as a row, opens its screen, and disappears once its category is recorded.